The Mpc4g2 main-service message classes no longer build against the current Xnp library. The word-size names they use for sections are gone, and the bare `XnpMessage` reference is probably ambiguous. They should build again and keep sending the same section layout on the wire.

This request message builds two sections:
- A 32-bit section holding each timestamp as seconds, then nanoseconds, four bytes each.
- An 8-bit section holding classId, channelId and TIMESTAMP_EXACT_MATCH.

It tags them with `XnpWordSize.Size32bit` and `Size8bit`. The library now names these members `Word32` and `Word8`, so the old names have to change. `XnpMessage` is probably defined in both imported namespaces, `ch.AlraBex.Lantaria.Xnp` and its V2 namespace. I add a using alias that points it at the V2 type. I keep the plain Xnp import because `XnpSection` or other types likely still come from there; I'd confirm that before deciding.

The byte layout and the order of the sections must not change. A test should serialize the message and check that the 32-bit section comes first with the timestamp bytes, followed by the three-byte 8-bit section. The sibling request and response classes need the same rename and alias. That includes the response parsers that read `Sections[XnpWordSize.Size8bit]` and `Sections[XnpWordSize.Size32bit]`, and their lookups should be checked as well.